The shared ElreVia libraries that the license manager depends on now live under the PELTELOR root namespace instead of _3S. This file, which builds CodeMeter access objects and lists license containers, still refers to the old names, so the license manager no longer compiles against the current libraries. I want this file, like the rest of the license manager, to build against the renamed namespaces. How it talks to CodeMeter and what it returns should stay exactly as it is. The only difference should be which namespace the types resolve from.

The file reaches the shared libraries in two ways. It imports _3S.ElreVia.Utilities with a using directive. In several places it also writes fully qualified names. Every handle-building method calls _3S.ElreVia.CodeMeter.CodeMeterHelper.CreateSecureCmAccess2 and then fills in some of server name, box mask, serial, firm and product codes. These are GetHandleSubsystem, GetHandleFirmItem, GetHandleContainer, GetHandleLicense, and the loops over box entries. One method calls CreateSecureCmAccess for the plain CmAccess case. Two public methods, ListAllCmContainers and ListCmContainersSingleServer, take a _3S.ElreVia.LicenseManagement.ILicenseContainer parameter. Once the libraries expose these types under PELTELOR.ElreVia, none of these references resolve.

The fix is a straight rename: every _3S.ElreVia prefix becomes PELTELOR.ElreVia, and nothing else changes. I could shorten the code by importing PELTELOR.ElreVia.CodeMeter and calling CodeMeterHelper unqualified. I prefer to keep the fully qualified form. The file also imports the vendor's own CodeMeter namespace, and bringing both into scope invites ambiguity over short names. A sibling file in this project already needs aliases to tell ILicenseInfo in LicenseManagement apart from the one in CodeMeter. Another option is a namespace alias named _3S that points at PELTELOR, which would shrink the change. It would hide the rename and leave a misleading name behind, so I won't do that.

The vendor namespace CodeMeter and its types stay as they are. CmAccess, CmAccess2, CmAccessOption, HCMSysEntry and CmBoxEntry2 come from that API, not from ElreVia, so they are untouched. The settings applied after each access object is created also stay the same: REENTRANT, LOCAL_ONLY, LASTERR_EX, the IntegratedFirmCode assignment and the transfer-status check against cmCcReturned. That way behaviour cannot drift as part of a rename.

The public signatures need care. Their parameter type now reads PELTELOR.ElreVia.LicenseManagement.ILicenseContainer. Any caller has to pass the renamed interface, which it will do once it is rebuilt against the same libraries. Anything that binds to these methods by reflection or by stored type name should be checked. I should also search the file for string literals or XML doc paths that spell out _3S. Another file here has a doc comment whose member path embeds the old namespace, and typeof(...).FullName comparisons would quietly fail if a literal were left behind.

This file is one of many. The other license manager sources are moving too: the wizard dialog's designer code and the file that aliases the ILicenseInfo types. So are components elsewhere, such as the axis group object. The project's references to the renamed assemblies probably need a look as well, along with any resource or configuration entries that name types in full. A grep for "_3S." across the solution after the edit will show what remains.

For tests, the main check is that the license manager builds with no remaining _3S references. Beyond that, a test should confirm that ListAllCmContainers and ListCmContainersSingleServer accept an ILicenseContainer from the renamed namespace. The same inputs should give the same container lists as before. The access objects built by the handle helpers should carry the same fields. It is worth confirming that no lookup based on a type name string still expects the old prefix.